When flag points are saved in the display settings and no session is loaded, the safety light service keeps its old list. Clients then resynchronize and still see stale safety lights. The saved flag points should show up right away, without waiting for a session change.

Today SafetyLightService only rebuilds its safety light list in OnSessionChanged. That is triggered from the timing engine's SessionChanged subscription, which reads the session from x.Item2, and probably also from initialization. It does not remember which session is current. So when UpdateDisplaySettingsImpl commits new flag points, nothing tells the service, and its list stays as it was until some session event arrives. I want a public ReloadFlagPoints on the service and the interface, and the command calls it after the transaction commits.

The reload should only replace the list while no session is loaded. A loaded session keeps its track's list, and I don't want a settings save to overwrite it. To know which case applies, I store the session in a new _session field inside the SessionChanged handler. If it is null, I reuse OnSessionChanged(null) rather than writing a second loading path.

A test should save two flag points, resynchronize, and check the listed codes in order. Then it sets one light and confirms another client hears it and a later resync reports the new state.